The catch-up reader (026) expects a data packet to report whether its CRC32 check failed, and expects the data header to expose a checksum value. Today neither exists, so that reader cannot handle Stratus data packets. It should work with them, and "no checksum sent" should be the answer whenever the header carries none.

The data packet today holds a DataHeader and the raw data_array. The header's four fields are number_of_samples, data_type, flags and one more field, and its only helper is IsTELLERA_CatchupFlag, which reads bit 0 of flags. The catch-up reader needs two more things: a flag on the packet saying the CRC32 check failed, and a crc32 value on the header. The wire header is 12 bytes, and StratusPacketHelper calls it "data header 12". It has no checksum field, so I can't add a real crc32 field. That would change the Pack = 1 sequential layout and break parsing. Instead, crc32 is a property that always returns 0, which the reader already takes to mean "no checksum sent".

IsCrc32Bad reads bit 0 of header.flags. That is the same bit IsTELLERA_CatchupFlag tests, so the two meanings share one bit. Whether the reader and the catch-up path treat that overlap the same way probably needs a look. A test should check that the struct size stays 12 bytes, that crc32 always returns 0, and that IsCrc32Bad follows bit 0 of flags.